The back-office till return code (credit note or refund on a POS ticket, with an optional stock return) no longer builds against the current data layer. Several calls it makes use parameter names, argument shapes or a property name that the signatures they call probably no longer have, and BoReturnsAsync and BoTicketAsync are probably defined twice on Commerce. The return reason also has no length limit. The aim is a till-return flow that builds again and behaves as before. The reason should be capped at a fixed length, and the command should still be identified by the stock return when there is one.

The till-return path in Commerce runs like this. BoPosReturnAsync wraps BoPosReturnInTxAsync in a command and picks an identifying id for it. That id is the stock return's id when stock came back, and otherwise the credit's id. The in-transaction method checks the mode, takes the sale lock, reads the sale for update, blocks tickets tied to deliveries or orders, and verifies the balance and that the ticket is not invoiced. It then prices the credit. When restocking, it checks the container source and walks the tracked products in a stable order. The logic is fine. The problem is that it no longer lines up with the members it calls.

The calls that break are these. The command id reads result.Return?.PosReturnId, but the return record probably exposes its key as Id. SaleAsync and ProductAsync are called with a named argument take:, which probably no longer matches the parameter name, so I pass true positionally. That keeps the meaning: read with a lock, for update. RequireNotInvoicedAsync is called with only ct named. Its current signature probably wants a string in third position, and I pass "" there. I still need to look at what that string drives, such as a message suffix or a document label, to confirm that empty is the neutral value. ContainerSourceAsync is given a DeliverySource<Guid> wrapper. It probably takes a plain collection of sale ids now, so a one-element collection holding sale.Id says the same thing.

The reason text goes through Rules.Text(request.Reason, "Motif") with no bound. The ticket-number lookup in this same class passes an explicit 80, so the three-argument form is the usual one. I give the reason a limit of 240. That is a real behaviour change: a longer reason is now rejected with the rule's usual error rather than stored. Rejecting is better than truncating here, because the reason is the operator's own wording on a credit note and a cut-off version could mislead. I still need to check how Rules.Text counts length (characters or bytes, before or after trimming). Reasons may be in French or Arabic, and that affects where the limit actually falls.

BoReturnsAsync and BoTicketAsync come out of this part of the class. Inside a partial class, a second definition with the same signature is a compile error, so I need to confirm that another part of Commerce probably holds the live versions. If it does, deleting these copies is the right fix, not renaming one of them. If it does not, removing them would drop the back-office returns list and ticket lookup, so this has to be checked before anything else. BoTicketOfAsync must also stay reachable for whichever BoTicketAsync remains.

I am choosing to adapt this caller, not to restore the old overloads in the data layer. Restoring them would keep two ways of saying the same thing, such as the source wrapper beside the id list and PosReturnId beside Id, and the other callers have probably already moved to the new forms. Each adjustment here passes the same value as before, so the lock, the invoice guard, the container check and the idempotency key keep their meaning.

Tests should cover several things. A restocking return must record its command under the stock return's id, and a credit-only return under the credit's id, so that replaying the same commandId returns the same result. A 240-character reason must pass and a 241-character one must be refused. An invoiced ticket must still be rejected by the invoice guard. A ticket whose container is inactive must still fail the restock branch. Finally, the back-office returns list and ticket lookup must still answer through whichever definitions remain.